The test for InitFromRxObject with a `cx*` target reads the class descriptor's parent from slot 1. The descriptor layout now keeps the parent in the third pointer slot, so that check reads the wrong field. The test should assert the parent where the descriptor actually stores it, so it confirms the real hierarchy.

Right now the assertion checks that InitFromRxObject with a `cx*` target hands back M.hwc, and that `((void**)M.hwc)[1] == M.hyo`, meaning the parent is read from the second pointer. The class descriptor is growing by one pointer. In the related model code, GetParentRxClass moves from index 1 to index 2, and the descriptor's deleting destructor frees 24 bytes where it used to free 16. So the parent now lives at index 2, and index 1 is probably some other field. The old check would then either fail or pass by chance.

I'm only changing the index in this test. The rest of the hierarchy assertions stay as they are: the `cz*` target still returns the frame and rejects the class. A similar mark-parent check in another test moves to index 2 in the same way. Any other hard-coded reads of slot 1 for the parent probably need a look too. The test should fix the parent at offset index 2.